The empty-time sentinel helper is still called by its old OnBase name (OnBaseEmptyTime.IsOnBaseNull). Every caller, including this embedded page's completed-date display, should use the current BelviZa naming. Behaviour must stay the same: an unfinished item still shows the in-process text.

Here, DateCompleted is checked against the empty-time marker. When the check says it is not the empty value, the date and time cells are filled with the short date and short time strings, with digit substitution and RTL markers applied. Otherwise the localized in-process text stays. The only thing to change is the call: OnBaseEmptyTime.IsOnBaseNull becomes BelviZaEmptyTime.IsBelviZaNull. The negation and both formatting calls stay exactly as they are. I am not adding a local wrapper or alias, because the other callers are moving to the new name in the same sweep. An alias would keep the old name alive.

The rename has to happen across the codebase together, in workflow queries, password policy, medical records, timers and more. That way nothing still calls the old name. Some call sites use the fully qualified Meldanix. prefix, and those need the same treatment. A test should pin down two cases. A sentinel DateCompleted still produces the in-process text. A real date still produces the formatted date and time.